The VR hand tests build their own hands: a helper puts together each hand's rigidbody, grab volume, grip point, model, grabber, controller and pointer, and adds the OVRCameraRig. The tests also fake what physics and rays should report. They send OnTriggerEnter by hand, and they set SelectableManager.SelectedObject directly. As a result they check a rig that the game does not build, and never exercise real pointing or grab detection. The tests should use the hands that the scene start builds. They should rely on real trigger overlap and on pointer raycasts, and they should show that thrown or pulled objects end up where physics puts them.

Today each VR hand test calls VRScene.Start with a scene callback that runs BuildHands. That helper adds an OVRCameraRig to the player rig on Oculus and builds a "Hands" container with two hand objects, each with its collider, components and grabber settings. The test then grabs the returned array. In the grab test it calls right.SendMessage("OnTriggerEnter", ...) with the cartridge's collider before pressing the grip. In the distance-grab test it places a cartridge at a fixed point 3 m out, points briefly, and then assigns SelectableManager.SelectedObject itself, with a comment that raycasts are the test's job. Both shortcuts mean the tests prove nothing about whether the grab volume or the pointer ray actually work.

The scene setup now builds the hands itself when a VR mode is active. It also builds the rig, with OVRCameraRig on Oculus, the camera, SelectableManager and the pointer. So the tests should stop building anything and read HandGrabber.HandGrabbers for left and right. I keep BuildHands as a thin alias that returns HandGrabber.HandGrabbers, so that any other callers keep compiling. Those callers still need checking. I drop the scene callback from the two tests here.

In the grab test I delete the SendMessage. The cartridge is spawned 5 cm in front of the hand, inside the grab volume, and after one Engine.Frame the physics overlap should register it on its own. For the throw, I check the release state after a single Engine.Frame rather than after 0.1 s. That way the velocity assertion, 1.5 times the controller speed in rig scale, reads the launch velocity before gravity or a collision changes it. Then I run one more second and assert that the cartridge collider's bounds.min.y is within 0.01 of zero. That pins down that it is released as a dynamic body and lands on the floor rather than floating or falling through.

The distance-grab test needs a real ray hit. I frame once so the hands have taken their poses. I then put the cartridge on the floor 1.75 m ahead of the right hand's actual position, at height 0.01. Next I re-pose the right controller pitched down by atan2(-toIt.y, toIt.z) so its forward points at the cartridge. After a 0.1 s index-trigger press at 0.3, the test asserts that SelectableManager.SelectedObject is the cartridge instead of setting it. The left-grip check now compares the position against that floor point. One edge case is that the pose is in tracking space while the target is in world space. The aim depends on the rig having no yaw offset, which the Turned pose of the other hand and the rig setup probably satisfy. The rig setup still needs a look. The hand's grab volume sits on Ignore Raycast in the scene builder, so the ray should not stop on the hand itself.

I also add a Reach helper that poses a controller at a room point by converting it through PlayerRig.InverseTransformPoint, with a slight downward tilt. This is for tests that need a hand at a world position without doing the conversion by hand.

The tests should pin down that a real overlap makes a grab possible, that a real pointer ray selects the object, that only the last-pointing hand pulls it in, and that a thrown object comes to rest on the floor. All of this should hold with no exceptions in the log.